The sprite-switching script on our UI buttons, towers, walls and league badge fetches its Image or SpriteRenderer through the untyped component lookup by type and then casts the result by hand, at every one of dozens of call sites. This is noisy, hard to read, and easy to get wrong when someone copies a line and changes only one of the two type names. I want every lookup in this script to use the ordinary strongly typed form. Nothing visible should change: the same sprites and tint for the same values.

Today this behaviour decides what to draw from the object's name and from static values on INICIO. It handles "-", "HUIR", "X1", "TOWER", "TOWERM", "TowerEne", "TowerEneMask", "Add TOWER", "LIGAS", the two wall-spike groups keyed on Pincho and PinchoEne, and "Add Wall". Each branch sets the sprite from an index into Sprites, and the spike groups also apply a random grey tint once, guarded by Col. Every one of those assignments is written as a cast around GetComponent(typeof(Image)) or GetComponent(typeof(SpriteRenderer)).

No behaviour is broken. The problem is readability and fragility. The cast and the typeof argument repeat the type name, so a copied line that changes one and not the other compiles and only fails at runtime with an invalid cast. The generic GetComponent<T>() states the type once and the compiler checks it. It returns null when the component is missing, the same as the untyped call. So swapping the form keeps the runtime behaviour the same for every branch.

The code also suggests bigger cleanups. I could cache the component in a field, or collapse the long if-ladders into index arithmetic, for example TOWER mapping to Sprites[TOWER-1] with 0 going to Sprites[5]. I'm deliberately not doing that here. The mappings are irregular: "Add TOWER" is identity, the TOWER objects are shifted with 0 wrapping to 5, and LIGAS clamps anything 6 or above to Sprites[5]. Values outside the listed cases currently leave the sprite untouched, and an arithmetic rewrite would risk changing that. Caching also means working out when each object gets its component relative to when this code runs, and I'm not taking that on in the same step. Keeping this to a syntax swap makes the review trivial: each line keeps its condition, its target property and its index.

I have a few edge cases to watch. The tint assignment builds a Vector4 and assigns it to color. That only works through the implicit conversion to Color, and it is unaffected by how the renderer is fetched. The "-" and "HUIR" branches compare with object.Equals against _true. That is odd, but it is out of scope, so I leave it exactly as is. The random range comment stays, since it still describes the float Range call correctly. I must take care not to mix up Image and SpriteRenderer while editing: UI objects ("-", "HUIR", "X1", "Add TOWER", "LIGAS", "Add Wall") use Image, and world objects (towers and spike walls) use SpriteRenderer.

Nothing outside this script should need to change. The public surface, Sprites and the behaviour's name, stays the same, so scene references and prefabs should keep working. The file presumably already imports UnityEngine.UI for Image, since the untyped version names the type too. Other scripts in the project probably use the same old pattern, but that is a separate pass.

For verification, a play-mode check per branch would pin this down. Set INICIO.TOWER, TOWERene, LIGA, Pincho, PinchoEne, X1, Recluta and HUIRs to each listed value. Then assert that the named object shows the expected element of Sprites, and that spike objects get a grey tint between 0.8 and 1 with alpha 1. Add one out-of-range case, such as Pincho set to 11, and confirm the sprite is left as it was.